The main window has a Help button, but pressing it does not reliably open the program's help. Users should get the compiled help file, BFRHelp.chm, opened in the system's help viewer when they click Help. It should work when the program runs under Mono, where the viewer is chosen through MONO_HELP_VIEWER, and the help file should ship next to the program so there is something to open.

The window tests cover jobs 1 to 4: start-up, welcome text, kept settings and the About box. Nothing exercises cmdHelp yet. The Help button probably needs to hand "BFRHelp.chm" to the viewer by its relative name, perhaps through Help.ShowHelp or a process start. For that to work, the file has to be copied into the output folder. I keep the lookup relative rather than building an absolute path, because that is what a viewer launched from the working directory expects and what the test can check literally. The build step that copies the .chm beside the assembly still needs a look, so the test can read it from the current directory.

The test fakes the viewer with a shell script and points MONO_HELP_VIEWER at it. The script echoes its arguments into a temporary file and then moves that file into place, so the final file appears all at once. That lets the test poll for up to 100 tries of 100 ms without reading a half-written file. It should pin down two things: the argument is exactly "BFRHelp.chm", and the shipped file is a real compiled help file, which I check through its "ITSF" header. One caveat is that the environment variable stays set for later tests in the same process.